Three paths a user takes from the web console have no tests. The first is the OS overview widget's link into a report. The second is the CSV link on a Mac asset's software page. The third is an export requested by a report's det name. A regression in any of them would go unnoticed: a wrong report title, a broken export file, or a missing error for an unknown query. I want tests that follow these links as a signed-in user. They should check the report title and data URL, the exported file name and contents, the XML rows, and the message for an unknown det.

The test class already signs a client in and fetches pages through it. For example, it checks that the active clients widget renders a user link. I can reuse `SignedIn` and `Get` and follow real links instead of building URLs by hand. That way, if the page changes how it writes a link, the test sees what a user would see. One detail matters for the OS overview widget: its link is relative (`report.aspx?det=...`) and is meant to resolve from the dashboard at `~/Default.aspx`. So I fetch the widget, pull out the Windows 10 link, HTML-decode it, and request it from the root. The report page should then show the heading "Computers with operating system Microsoft Windows 10 Pro". Its `data-url` should point at `reportjson.aspx` with `det=web50osoverview` and the encoded `@OS` parameter.

For the Mac software page I read the export link for asset 9112 from `softmac.aspx` and call it. I check the Content-Disposition header, which should be `attachment; filename=web50softwaremac.csv`, and the full body. The body has a header line with semicolon-separated quoted columns and a trailing separator, then one row for Affinity Designer. One trap: the response's charset name is "utf8", which is probably not an encoding name .NET accepts. So reading the body as a string may fail or guess wrong. I read the raw bytes and decode them as UTF-8 myself, and I leave a note in the test saying why.

The export-by-det path takes its title from tsysreports through the named query `web50GetReportTitle`. An XML export of `web50repAssetsByDomain` should write the rows under an element built from that title, `Assets__by_domain`. Asserting the first asset's fields pins both the title lookup and the row layout, including how an empty Domain is written.

For the error case, a det that names no query should return a 500 with the code's own text, "Cannot find query : web50nosuchquery". I check the status and that substring rather than the whole error page, which probably includes framework markup I don't want to pin down. I don't need to change any production code.